When a harvest is booked in packaging units, for example 10 crates of 1 t, the vegetable harvest Excel export reports the wrong total. It applies the crop's unit factor to an amount that was entered in the packaging's unit. The export should convert the stored total from whichever unit it was actually recorded in, so harvested quantities come out right.

In the harvest aggregation, each non-deleted ErDetail adds to Dict2 keyed by ED.Mittel.DosierEH. When GesamtMenge is set, the code multiplies it by ED.Mittel.DosierEH.Faktor. That factor belongs to the crop's unit. The booking screen, however, stores GesamtMenge in the packaging's unit whenever a Verpackung is chosen, so a total of 10 for crates in t is treated as 10 of the crop's unit. The fix is to take the factor from ED.Verpackung.DosierEH when a packaging is present and fall back to the crop's unit otherwise. The dictionary key stays the crop's DosierEH, so rows still group per crop unit. The GrundMenge × Einsatzflaeche branch stays as it is.

I could recompute the total from Gebinde × Verpackung.Menge. That would duplicate what the booking already stored and could disagree with it, so converting the stored total is better. One edge case needs care: a packaging whose DosierEH is Nothing would break the conversion, and I should check whether the data allows that. The test books 10 crates of a 1 t packaging and expects 10000.0 in column G of the row after Kistenbeet.